The Consinco installer creates the two Windows services ("Norvia - Monitor Consinco" and "Norvia - Integradora Consinco") by calling sc.exe, but it never checks whether that worked. If the service cannot be created, installation carries on as though it had succeeded. Users end up with an installation that has no services, and nobody tells them. Installation should stop with a clear message naming the service that could not be created. The same pass should also narrow the folder permissions the installer gives Local Service and Network Service, so that those accounts can read and run the installed files but not modify them.

Right now CreateWindowsServices builds a Process for sc.exe, hides its window and calls Start, then goes straight on to the next sc.exe call. It never waits for the process to finish and never reads its exit code. A failed sc.exe is therefore invisible to the installer. The existing test has to poll with Instalacao.Espera until two services appear, because the method returns while the processes are probably still running.

The fix is to call WaitForExit after each Start and look at ExitCode. On any non-zero code I throw an Exception built from a new resource string, "Não foi possível criar o serviço {0}.", filled in with the service name. I considered a single generic message for both calls. I chose one throw per call so the message says which of the two services failed. Throwing inside the existing try means the surrounding catch sees the exception. I still need to check that this catch lets the message reach the caller unchanged, because the new test expects the exact text. An edge case is that the first service may already have been created when the second fails. I am leaving that as it is for now and only reporting the failure.

Waiting also makes the method synchronous. The existing test can drop the Espera polling and assert directly that Instalacao.Servicos().Count equals 2. I'll add a test that marks "Norvia - Integradora Consinco" in Instalacao.EstadoSc, which the sc.exe test double probably uses to decide which service it refuses to create. That test should run CreateWindowsServices against a fresh Instalacao.Nova() directory and assert the exact exception message.

Separately, the method that sets directory ACLs grants FileSystemRights.Modify to LocalService and NetworkService, with both ContainerInherit and ObjectInherit. The services only need to read and run the installed files, so I'm changing all four rules to ReadAndExecute. The SIDs, inheritance flags, propagation and Allow type stay the same. One thing still needs a look: whether anything the services write at runtime lives under this directory. If it does, that location needs its own grant.